The social test that taps the top leaderboard row stops after checking the model and the scene. It confirms that the attack target and ship level are set and that the scene is ViewSpace. It never checks what the player would actually see. The test should also cover the attack screen: once loading ends, HomeView shows the chosen player's island with the ship built for their level.

Right now the test builds LeaderBoardView and ItemLeaderBoardView. It gets the private ElementOnclick as a delegate, inits the first row with it, and taps that row. It then asserts the AttackPlayer enemy's id and LevelShip of 3, and the ViewSpace scene state. Nothing covers HomeView reacting to that state, so a broken island load would still pass. I'll create HomeView before the board so it is listening when the tap happens. Then I'll settle the game and set GameController.Api.IsReady to true, because the tap path probably checks readiness. That is the same setup the play tests use before driving HomeView screens.

After the existing asserts, I'll take home.AttackIslandUi.AttackIsland. I'll run the game until AttackIslandUi.LoadingIsland is disabled, because the island is built asynchronously and asserting straight away would race it. Then I'll assert that the island GameObject is active. Its HolderItem children should be exactly one object named "p_fly_3(Clone)", the level-3 ship. Comparing the full list of child names, which needs System.Linq, also catches extra or leftover items, and the name ties the build back to LevelShip. If loading never finishes, the test should fail rather than hang. How RunUntil limits its wait still needs a look.